In the wizard view model, the helpers that look up a device's Applications view model and its Music media-list view model use confusing local names. One local is called `Dictionary`, which shadows the generic type name. Another is called `appVView`, which reads like a typo. These names make the lookup code harder to read and review. They should be clear, conventional camel-case names that say what each variable holds. Behaviour must stay the same.

Both `GetAppViewModel` and the music lookup below it follow the same pattern. Each fetches the singleton from `DeviceViewModel.getInstence()` and checks `DictionaryDeviceControl` for the device identifier. It takes the per-device control map, resolves the localized category title through `LanguageResManager.GetResourceValue`, and casts the matching entry with `as` to `ApplicationViewModel` or `MediaListViewModel`. The per-device map is held in a local named `Dictionary`. That is legal but reads like the type itself, and the capital letter breaks local naming style. The applications result is stored in `appVView`, whose meaning is unclear. I'll rename the map to `deviceControls` in both methods and the result to `appViewModel`. I'll leave `mlVm` as is, since it matches the nearby `deviceVm` style.

This is a rename only. The key checks, the localized-key lookup, the `as` casts and the null returns all stay the same. So a missing device, a missing category or a wrong type still yields null. The method names, including the misspelled `getInstence` singleton accessor, stay untouched, since renaming them would reach other code. There are no callers to update. Existing tests, if any, should keep passing. A small test could confirm that each helper still returns the registered view model for a known identifier, and null for an unknown one.